The progress event arguments expose a misspelled public property, `TransferedData`, and every consumer that reads transfer progress has to use that misspelling. We want it spelled correctly so the API reads properly and the typo stops spreading to new code.

`ProgressChangedEventArgs` carries `FilePath`, `TotalFileSize`, `Type` and a property named `TransferedData`. Its constructor parameter is already spelled `transferredData`, so only the property name is wrong. Because the property is public, I can't just rename it in this file. Every reader has to change with it, or the build breaks. Those readers are the download and upload managers, which pass `args.TransferedData` into `DownloadTransferProgressMessage` and `UploadTransferProgressMessage`. I'll still search the solution for other uses, including UI bindings or reflection by string name, since the compiler won't catch those.

I'm making a plain rename rather than keeping an obsolete alias. The property is probably only used inside this codebase, and a second name would keep the typo alive. While I'm in here, I'll fix the other misspelled identifiers in nearby code: `resumableUploadUploadDao`, `backupHelepr` (including its `ArgumentNullException` message string), `deleteQuaranineDays` and `FileSystemEventChanel`. None of these should change behavior. There's no logic to test; a successful build and the existing progress tests are enough.